Parameterised SELECTs are written out several times: in the lookup form base's grid-fill routine, in a module helper, and in a data-class helper. Each copy builds an Oracle command, binds name/value pairs, fills a table and logs failures, and the copies have drifted in how they dispose objects and handle errors. There should be one shared way to run these queries. Callers should still get an empty grid or Nothing on failure, the failure should still be logged, and the user should still be told.

Today subFill takes an OracleConnection and the mclsCommDB object. It builds an OracleCommand, binds prm in pairs from index 0 to prm.Count - 1 in steps of 2, and fills a DataTable through OracleDataAdapter. If that throws, it logs through psbログ出力ERR and shows ex.Message in a message box. The same loop appears in fncSelect in the module and in the data class. The data-class copy even uses a Finally block where the others use Using. The connection argument is redundant, because the DB object already holds mcnnMate. I'll put one pfcSelect on mclsCommDB that logs and returns Nothing, and make every copy delegate to it. I'm not reusing the module's fncSelect because it logs under gstrPGMID rather than the object's own mstrPGMID.

subFill then drops the connection parameter and the Oracle import. It calls pfcSelect with prm.ToArray(). If Nothing comes back, it shows a generic "検索できませんでした。" error and binds an empty DataTable so the header loop still runs safely. The user loses the raw exception text, but the log keeps it. The pfcSelect loop bound is prm.Length - 2, so an odd trailing element is ignored rather than raising an index error. The callers in the SYOHN, MASTER and DENP forms have to drop their connection argument. A test should confirm that parameters bind by name, that a failing SQL logs and returns Nothing, and that the grid ends up empty with the headers applied and no crash.